Several test fixtures repeat the same block that points a backup job's source at the test SQL Server: instance, SQL login, password and database names. It is copied across the service, plugin and view tests. It should live in one place, so the tests stay consistent and a change to how the source is set up happens once.

Today this test builds a SqlConnectionStringBuilder from _sql.ConnectionString. It copies DataSource, UserID and Password into job.Source and turns off UseWindowsAuth. Then it adds the whole databases collection to BackupDatabaseNames. The same six-line block appears in other service tests, the SFTP, S3 and cloud plugin tests, and a view test, each with a single database name. The test SQL server object already owns the connection string, so it is the natural place to fill in a job's source. I prefer a method there over a shared static helper in one test class, because every fixture that needs it already holds an instance of that server.

A params string[] parameter covers the single-name callers directly. This caller passes its databases collection. If that is already an array it binds as the params argument, but that still needs a look, since another collection type would not compile. The helper uses AddRange, so the order and all names carry over unchanged. Once every copy is replaced, those test files may no longer need SqlConnectionStringBuilder, so their usings are worth checking. The existing tests that run jobs end to end should pin down that behaviour is unchanged: SQL auth, the right instance, and the listed databases backed up.